After a player logs in, the game keeps their password readable in the stored preferences, both the one saved after a successful login and the one typed into the login form, even a mistyped one. Anyone who opens the preferences file can read it. The password should still be remembered so the game can log in again on the next start, but it should no longer appear as plain text in the stored preferences.

Today `WebManager.OnLogin` and `Login.OnLogin` write `inputPass.value` straight to "upass2" before the input is even checked. The success handlers write the server-confirmed password to "upass". The start-up paths (`Awake`, `VerifyToken`, `Init`, the token-expired branch) read those keys back and pass them to `UserLogin` as they are. I want to store the ciphertext from `BackgroundFunction.EncryptAES` in both keys and decode it on every read. That needs a `DecryptAES` beside it that uses the same key and IV. I am reusing the existing helper rather than adding another scheme, so the stored form and the login payload come from one place. I also move the "upass2" write inside the email and non-empty check, so input that fails validation is not stored. Values written by earlier builds are plain text and may not decode, so that path still needs a look.

Reads happen even when nothing was ever saved, so `DecryptAES` of an empty string has to return an empty string.

The tests should pin this down by reading the persisted prefs file directly, which is probably `PlayerPrefs.json` under `Application.persistentDataPath` in the test host. After a good login, "pw1" must not appear in it. After a rejected login with "wrong", that text must not appear either. The Game Centre test seeds "upass2" and now has to seed it encrypted, because the start-up path decrypts before logging in again.